The new IVI missions, which ask the player to tap the drone or to shoot it down, never make progress, because nothing reports those drone events to the missions. Tapping the drone and shooting it down should each advance the matching mission by one, so that both missions can be completed.

The missions count through MissionType.Count, and the game's events call it with a Measure. Cash, resets, rarity upgrades, room taps and mutant gains already report this way. The drone behaviour in IVIPresent does not report anything yet. When the drone is destroyed, it calls Kill(true) and sets m_state to IVIState.Done. When it is tapped, it sets m_state to IVIState.Idle and opens the IviPopup. ChargeItUpType counts DroneTaps and BleepBorpBoomType counts DronesShot, so neither can progress today.

I'll add one Count call with amount 1 at each of those two spots. The shot-down count goes right after the state becomes Done. The tap count goes where the state becomes Idle, before the popup opens. Placing them at the state changes, rather than in the sound or effect code, ties each count to the event itself. The tap branch probably runs only once per tap, but that still needs a check. A test should confirm that one tap adds exactly one DroneTaps and one kill adds exactly one DronesShot.